The nested closure class for the R7 boom effect inside Monster120502NormalActionGroup, `<>c__DisplayClass58_2`, declares static handles for its native class, its two `<CreateR7BoomEffect>` lambdas and its constructor. Nothing ever fills them in. As a result, calling those lambdas or constructing the class through the wrapper uses empty pointers, and the first R7 boom effect that goes through it fails. The handles need to be resolved before first use so that these wrappers work like the rest of the interop layer.

Today `__c__DisplayClass58_2` declares `NativeMethodInfoPtr__CreateR7BoomEffect_b__3_...`, `..._b__4_...` and `NativeMethodInfoPtr__ctor_Public_Void_0` as static readonly IntPtr fields. It has a pointer constructor but no static initializer. So the class pointer in `Il2CppClassPointerStore` for this nested type is probably never set, and the method handles stay zero. No metadata token exists to look these handles up, so I have to bind them by name.

I am adding a static constructor. It first resolves the nested type `<>c__DisplayClass58_2` from the outer class pointer of Monster120502NormalActionGroup through `IL2CPP.GetIl2CppNestedType` and stores it. It then calls `il2cpp_runtime_class_init` so the native class is ready. After that it resolves each method with `GetIl2CppMethod`, giving the exact compiler name, return type and parameter type names: `<CreateR7BoomEffect>b__3` and `b__4`, both taking UnityEngine.GameObject and Bullets.BulletFactory and returning void, plus `.ctor`. A static constructor is the right place because readonly statics can only be assigned there or in their field initializers, and the runtime runs it before any member is used. Lazy lookup inside each wrapper would spread the same logic around for no gain.

Edge cases: the outer class pointer must already be populated when this runs. That probably holds because the outer type's static initialization runs first, but it still needs a look. The type names must match the native signature exactly, or the lookup returns nothing. The same pattern is needed in the other display classes that lack tokens. A test should confirm that the class pointer and all three method pointers are non-zero after touching the type.